When a failed workflow step is judged retryable but the retry bookkeeping returns no retry plan, the handler still goes on to use that plan and fails (probably with a null reference) instead of moving on. A step with no usable retry plan should fall through to the normal failure path, so that workflows do not crash during retry handling.

In the failed-step branch, the handler first asks `stepRetryer.IsRetryNeededAsync` and, if that is true, calls `DecreaseRetryAttemptAsync` and immediately reads `retryPlan.ErrorEquals`, `retryPlan.MaxAttempts`, `BackoffRate` and `IntervalSeconds`. Nothing checks whether the decrease call actually produced a plan. I expect it can return null when no retry entry matches the error code or when the attempts are already used up between the two calls, though the retryer itself still needs a look to confirm. In that case the lookup in `currentStep.Retries` and the backoff calculation blow up.

I'll combine the two calls into one expression: take the plan only if a retry is needed, otherwise null. Then I branch on `retryPlan != null`. That way a null plan drops into whatever the existing non-retry path is, the same as when no retry is needed, and I don't add a separate null branch. The rest of the retry path keeps reading the same fields it does now. A test should stub `IsRetryNeededAsync` to return true and `DecreaseRetryAttemptAsync` to return null. It should then assert no exception and that the step takes the non-retry failure handling. A second test should confirm that a real plan still schedules the retry with the same backoff as before.